The FILTER_12 processing object does not survive a round trip through its EPA command payload when its string fields hold values shorter than their fixed widths. For example, a frequency of "1000" or a gain of "-3.5" makes the payload shorter than the length GetEPAPayloadLength reports. The reader then takes every later field from the wrong offset, so gain, slope, shift, bandwidth and enable come back garbled. Short or empty values are normal user input. Building the payload and reading it back should return the same values, and the payload length should match the reported length.

GetEPACommandPayload writes TYPE through C1Packet.ConvertNumberToString at its 3-character width. It then appends FCY, GAIN, SLOPE, SFT and BW exactly as stored and finishes with ENABLE in its 6-character field. The comment itself admits the weakness: SetEPACommandPayload reads each string at a fixed width (10, 7, 7, 3, 7), so the writer quietly depends on every string already filling its width. Nothing enforces that. Ordinary values like "1000" or "0.7", or an unset SLOPE, shorten the payload, and every offset after the first short field drifts.

I'll pad each string field on the writer side to its own *_MaxParameterSize, using the existing constants rather than hard-coded numbers so the widths stay tied to what the reader uses. The pad character is NUL. Spaces would come back as part of the value, while the reader probably trims trailing NULs so a short value reads back unchanged. That is worth confirming in SetEPACommandPayload. PadRight leaves a string that is too long untouched. Overlong values stay a separate concern, and I'm not adding truncation here. The MaxParameterSize constants need an int cast for PadRight. The comment should be rewritten to say the fields are padded rather than assumed full.

The test should set TYPE 3, FCY "1000", GAIN "-3.5", BW "0.7" and ENABLE 1, and leave SLOPE unset. It should check that the payload length equals the parsed GetEPAPayloadLength result. It should then read the payload into a fresh object and confirm every field except SFT comes back, with SLOPE as an empty string. That covers short values, an empty field, and correct alignment of the trailing ENABLE. Other generated filter classes probably share the same unpadded pattern and still need a look.